RunSettings breaks the hashing contract in two ways. Its hash is cached and only cleared by the Font setter and UpdateOriginalFont, so changing any other formatting field leaves a stale hash. The hash also always includes stroke colour, while Equals ignores stroke colour when stroke thickness is zero, so two equal instances can hash differently. Dictionary and set lookups on run settings therefore misbehave. The hash should always agree with Equals and reflect the current field values.

Right now GetHashCode fills `_hashCode` once and returns it until something clears it. The doc comment says only the Font setter and UpdateOriginalFont do that, so a change to size, spacing, fill, underline or any other field keeps the old value. Any hashed collection holding a RunSettings that has since been mutated will fail to find it by an equal instance built with the current values. Separately, Equals compares `_strokeColor` only when `_strokeThickness` is non-zero, but the hash always adds `_strokeColor`. Two instances with zero thickness and different stroke colours are equal yet can hash differently. That is a straight contract violation. When thickness is zero I'll feed DefaultStrokeColor into the hash instead, which is the same condition Equals uses.

For the staleness I could invalidate the cache in every setter, but there are many setters going through SetValue, and any missed one brings the bug back. The simplest fix that can't drift is to reset `_hashCode` to null at the top of GetHashCode, so it is recomputed on every call. The extra cost is small, since it is a fixed set of field adds. The field stays as a holder for the last result, and I'll update its comment, the class summary and the comment in Equals to match. Tests should show that the hash changes after a non-Font setter runs, and that two instances differing only in stroke colour with zero thickness are equal and have equal hashes.